The test helpers for raising a control's event through reflection and for picking a date through the date dialog are copied into several test classes. CasosTestes, RelatorTestes and DialogosTestes each carry their own copy, and the copies have drifted in name and in how they handle events with no subscribers. The wanted outcome is one shared implementation that every test class uses, so a fix or a change to how dates are picked happens in one place.

CasosTestes defines a private `Levanta`. It walks up the type hierarchy to find the `<evento>Event` backing field and then calls `DynamicInvoke` on it with no null check. It also defines `EscolheData`, which invokes `WF.Control.OnClick` on a label through reflection, finds the `JInsereData` window, types into `txtData` and clicks `btnOK`. RelatorTestes has the same date routine under the name `DataPorEtiqueta`, typed to `JSelecionarDatas`. DialogosTestes repeats the OnClick reflection inline. `Apoio.Celula` does its own single-level field lookup with a null-conditional invoke. Every test class already inherits `Apoio`, so I'll move these into it as shared helpers: `Levanta` with a null-safe invoke, a small `ClicaEm` for the click, and `EscolheData` taking any `Control` so it serves both dialogs. `Celula` can then route through `Levanta`. I prefer this to a separate utility module because the helpers lean on `Ctl`, `Janela` and `Clica` in `Apoio`.

With the private copies gone, CasosTestes no longer needs the `System.Reflection` and `WF` imports, so those go. RelatorTestes calls `EscolheData` and drops its imports too. I still need to check that `Apoio` itself imports `System.Reflection` and the `WF` alias. Since `Levanta` now tolerates an event with no handlers, a missing subscriber will no longer throw, so the existing tests need to still exercise a real handler. The current CasosTestes and RelatorTestes date assertions should keep passing unchanged, and that is the check that matters.